Several identifiers in the DevExpress menu and help-assist code are misspelled, among them the activity-log listener class `VisulStudioActivityLog`, `IReflectionTypeFiner`, `TryToResovleAssembly` and `GetDXHelpKeywodValue`. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The activity-log listener class is named `VisulStudioActivityLog`. It holds a static `vsActivityLogListener` of its own type, creates that instance inside its initialization path, and the package's `StartServices` calls `VisulStudioActivityLog.Initialize`. The same kind of typo shows up elsewhere: `IReflectionTypeFiner` with `DefaultReflectionTypeFiner`, `TryToResovleAssembly`, and `GetDXHelpKeywodValue`. None of these spellings does anything. They are just typos, and they make grep and navigation unreliable.

I'm doing this as a plain rename and not adding aliases or an obsolete shim. The types are declared public, but the only call sites should be inside the project, and I'll still check that no other assembly refers to them. In this class that means renaming the declaration, the static field type and the `new` expression, then updating the `Initialize` call in the package. The string constants `StrLogSource`, `StrRegKey` and `StrKeyName` keep their values so that logging and registry behaviour stay the same. The project building cleanly is the real check. A test only needs to confirm that `Initialize` still runs with the new name.